After saving and reloading a device, enumeration parameters lose their stored value. Multilingual parameters are probably the ones that should get that special handling instead. Enumeration values must survive the round trip the same way a value like Brightness does.

Two places in this class pick out parameters for special treatment by base type. The first is the branch where no matching param is found: it decides isModifiable, skipping the mLibrary.VersioningETSParamName parameter. The second is the loop over sortedDevParams, which builds an ETSParameter through GetEtsParameter. Both match ParameterBaseType.BTEnum or Pointer. So enumeration parameters go down the path that seems meant for multilingual parameters, and that is probably where their value gets lost on reload. I think the intended base type is ptMultilingual, so I am swapping BTEnum for it in both conditions. I am not adding ptMultilingual next to BTEnum, because enums would still be routed through this path. Pointer and the versioning-name exclusion stay as they are.

The two conditions must change together. If they don't, the modifiability check and the ETSParameter creation will disagree about which parameters they cover. Other BTEnum checks elsewhere in the project still need a look. The test should extend the existing save/load case so that it also asserts that DeviceParameters["4"], an enumeration, still holds "1" next to Brightness at "60".